The colour wheel misreads drags. Dragging down its left side turns it the wrong way, and crossing the left side can jump it. Sending the wheel to a colour by name can also leave it on the wrong item. The wheel should follow the finger and land on the requested colour, and tests should cover both cases.

WheelController measures each drag step with Vector3.Angle against the x axis. That angle is unsigned, so it only reflects the touch's height off that axis. Motion on the left half, or across it, comes out with the sign flipped. The fix is to use Atan2 for signed counter-clockwise angles, matching the pivot, and to wrap the difference into -180..180. Without the wrap, crossing the left side would read as nearly a full turn. The end-of-drag calculation from m_StartingTouchPosition has the same flaw and needs the same treatment. PivotController.ScrollTo takes Abs of the angle difference, but Update probably only turns forward, so that target can point the wrong way. Repeat into 0..360 turns it into a forward turn instead.

For tests, I'll extend the existing wheel test with a drag straight down the left of the pivot and assert it lands back on index 0. I'll also add a test that calls ScrollTo("Pink"), waits, and expects index 1 with no host exceptions.